The two protected fields that hold the head and tail of the render-command list in this PCL renderer are called activeValues and lastUri. Neither name says what the field holds: one is the sentinel head and the other is the tail that each append links from. Many builder methods also take parameters with those same names, so the code flips between the field and a graphics-state argument depending on whether `this.` is written. Please give these fields names that describe their role, with no change in behaviour, and update the subclasses that use them.

The constructor builds a sentinel PdfRenderNode with command None and an identity RenderingMatrix, stores it in activeValues, and points lastUri at the same node. The list is never empty, and the first real command is always First.Next. Two read-only getters return these fields and probably back First and Last. Every builder, whether stroke, fill, clip, EndClip, shading, image, glyph, group or soft mask, appends by setting the tail's Next to the new node and then making the new node the tail. So activeValues is the head and lastUri is the tail.

The names hide this, and the shadowing makes it worse. Several builders take a PdfRenderingGraphicsState parameter named lastUri and sometimes a second parameter named activeValues. In those methods, the bare lastUri.BlendMode or lastUri.CTM reads the argument, while this.lastUri.Next is the list tail. In EndClip and a few end-marker methods, the bare lastUri refers to the field instead. Someone reading AddRenderType3Text, where activeValues is the state argument and this.lastUri is the tail, has to check every occurrence. A later edit that drops a `this.` could silently start writing to a parameter. I will rename the fields to firstNode and lastNode and update the two getters to return them.

I also considered renaming the parameters instead. But they appear across many signatures, including virtual and override methods, and would spread the change much further. The fields are the shared concept, and the XML doc comments already call them the first and last Pdf render command. Renaming only the fields removes the collision, because every field access becomes firstNode or lastNode, and the parameter names no longer match any field. The parameters keep their odd names for now.

Edge cases come from the mechanical edit itself. In each method I have to change only the accesses that mean the list, and leave alone the bare lastUri and activeValues that are parameters. Typical cases are the reads of BlendMode, SoftMask, CTM, FillColor and FillAlpha, the DisplayItem assignments, and AddRenderType3Text's PdfMatrix parameter named lastUri. In EndClip and the other methods where a bare lastUri has no parameter to bind to, the bare name must become lastNode. Otherwise the compiler will flag it, which is a useful check. The conditional appends, such as the hasGroup branches and the soft-mask branch, keep their conditions and only get the new names.

The fields are protected, so subclasses reach them directly. The streaming subclass calls each base Add method, passes the tail to renderer.RenderNodes together with its settings, and then resets the tail to the head. Its overrides and comments need the same rename. I should also look through the rest of the project for other derived types or reflection that refers to the old names, because anything outside the compiler's view would break quietly.

A test should confirm that behaviour is unchanged. After construction, First and Last should be the same node, with command None. After a few builder calls, walking from First.Next should yield the appended commands in order, with Last being the most recent one. In the streaming subclass, RenderNodes should receive the node just appended, and the tail should be back at the head afterwards.